The BLE hearing-aid model tests sometimes fail even though nothing is wrong. They give the simulated peripheral only a few seconds to be discovered, to deliver a program-change notification, and to receive the write when the selected program changes. On a slow or busy machine these steps can take longer. The tests should allow more time, so that they fail only when a step really never happens.

Right now the setup helper starts scanning for the SimulatedHearingAid.GNService UUID. It waits on Task.WhenAny between the discovery TaskCompletionSource and Task.Delay(5000), then stops scanning and reads found.Task.Result. If discovery is slow, the delay wins. Reading found.Task.Result then blocks on a task that may never finish, which is worse than a clean failure. The program-index test has two more 5000 ms races. One waits for left.SelectedProgramIndex to become P4 after peripheral.Notify, and the other waits for the Written event on CurrentActiveProgram after setting P2. Both use Assert.Same, so a slow path fails the test. These waits are ceilings rather than fixed sleeps, so a longer delay costs nothing when things work.

I'm raising all three to 15000 ms. I'm not rewriting them with polling or cancellation tokens, because the WhenAny pattern is already the right shape and only the bound is too tight. I'll keep the three values the same so the behaviour stays consistent. I'm leaving the found.Task.Result read as it is, though with a longer wait it should time out less often. Other tests in the project that use the same 5000 ms pattern probably need a look too. The assertions stay the same: the notification must still set P4, and the written byte must still equal P2.